Importing a folder into the media gallery loses media when the folder holds both pictures and videos. Pictures and videos go in as two batches, and the second batch disturbs the first, so the gallery can end up with some of the folder's files missing. A mixed folder should give one box per jpg/jpeg and one per mp4, with png and other files ignored, and the media count should match. The editor tests should also cover this mixed case, and a few nearby cases too: the animation menu reused across boxes, switching features in the LANVETIA connector, and the shipped help guide.

MediaBoxFactory tracks a batch in three static fields: selectedMediaCount, loadedMediaCount and createdMediaBoxDatas. CreateMediasFromPaths resets all three on every call, and each asynchronous load callback calls MediaLoaded. MediaLoaded adds the boxes when the count shows the last file has arrived. The gallery's folder import calls the factory twice, once for pictures and once for videos. If the video call starts while picture loads are still pending, it overwrites the counters and the list the picture callbacks rely on. The picture batch then never reaches its finishing count, or it finishes into the wrong list, and boxes go missing. The comment on those fields already admits that only one batch is tracked at a time.

I could queue the second batch until the first finishes, or merge both into one call. Both add ordering logic, and the factory takes a single MediaType per call anyway. The simpler cure is to make the state belong to the call. I turn the three fields into locals of CreateMediasFromPaths. The lambdas capture them, and the callbacks pass them to MediaLoaded, with loadedMediaCount by ref so each batch keeps its own count. Two calls in a row then no longer interfere.

With that, the gallery's guards that skip an empty batch are no longer needed. They existed only because an empty call would reset the running batch. An empty call now does nothing: with no paths nothing starts, and the list stays null. The gallery can call the factory for pictures and then for videos without the guards.

The folder-import test has to exercise the mixed case. Besides a.jpg and b.jpeg, the png and the text file, it writes an mp4. Video import probably builds a preview, so Tools.Instance needs a VideoPlayer. The file only needs headers a reader can parse: a moov box holding an mvhd for a one-second duration and a trak whose tkhd gives 256 by 256. I build it by hand in the test instead of shipping a binary fixture. The wait becomes "at least four medias and the video preview generator not busy", followed by a few more frames so any late stray box would show. The test then pins the exact set of (name, type) pairs after the first box, sorted by name: a and b as pictures and tanitim as a video. It also checks four gallery boxes and the media count text for 4. An exact set catches both a dropped file and a duplicate.

While I am in these tests, I tighten two others that had only checked a single target. The animation menu is opened for box c first and then for box b, so the row chosen must land on b only and leave c at Default. A stale target would show up there. In the LANVETIA test, the feature list is asserted in full with "Parklar" as the third option. Parks are picked first and then the metro stations, and the test waits for three adaptor rows before asserting Ad, Ilce and Yolcu. That pins that switching features rebuilds the rows instead of keeping the old ones. The server fixture probably has to offer the parks feature for this, which still needs a look.

Separately, the help test stops writing its own fake PDF into streamingAssetsPath. It compares the saved copy against the guide under StreamingAssets beside the test binaries, so it checks the guide that actually ships.